Calling export currently leaves the connection mode forced to 1 and auto-terminate forced to true for every later OpenDocPlace call. Whatever the host configured beforehand is silently lost. Export should keep its own fixed settings for that call only, so later opens still use the host's values.

Right now ExportDocuments writes 1 and true into the shared static fields appConnectionMode and appAutoTerminateConnection before calling initConnection, and it never restores them. Because OpenDocPlace reads those same fields, a host that set mode 3 with auto-terminate false gets mode 1 with auto-terminate true on every open after an export. That lasts until the host calls the setters again. Saving and restoring the fields around the export would work, but it is fragile if anything in between throws. Keeping the export values in locals is simpler, and it leaves the statics alone entirely. Both initConnection calls need the locals, the first one and the retry after terminateConnection.

I'm also making export bail out with false when Program.AppInitializedSuccessfully is false, to match OpenDocPlace. The field doc comment has to change, since it currently describes the carry-over. The existing test should now expect the open after export to show "mode 3, auto-terminate False" again, while the export itself still reports mode 1 with auto-terminate True.